When a saved motor quote or policy is reopened for editing on the buy page, the manufacture year is restored but the registration year picker stays empty. The user has to pick it again, and may not notice it is missing. The stored registration year should come back like the other fields.

There are two paths that fill the form. One loads a saved quote and the other loads an existing policy. Both set ManYearPicker.SelectedItem and its Title from mp.YEAR_MANUFACTURE, then go straight on to SeatingCapacity. Neither path ever sets RegYearPicker, so the registration year is silently dropped when the form is reloaded. The fix is to assign RegYearPicker.SelectedItem = mp.REGISTRATION_YEAR in both places, right beside the manufacture year, so the two stay together.

One thing still needs a look. Picker selection only works if the value matches an item already in the picker's ItemsSource. I need to confirm that RegYearPicker is populated before this code runs, and that REGISTRATION_YEAR uses the same string form as the list items. The currency pickers elsewhere had this timing problem.

A test should reload a saved quote and then a saved policy, and check that the registration year shows up on the page.